When an address-formatting run is cancelled, any address list queued afterwards is silently dropped, so it never gets formatted. Subscribers to AddressFormattingDone can also receive a stale or invalid result from a cancelled or failed run. Lists queued after a cancellation should still run, and cancelled or failed runs should report no result.

The completion handler raises AddressFormattingDone with e.Result no matter how the run ended. Then, if e.Cancelled is true, it clears listsToFormat and returns. The comment near this code says lists still waiting in the queue are dropped after a cancellation. If the cancel path empties the queue, anything still in listsToFormat when the handler runs was probably enqueued after the cancel request, meaning the caller still wants it. Clearing the queue again throws that work away. I drop the cancelled branch so the handler goes on to the existing check, which starts the next list when the queue is not empty and addressWorker is not busy. I still need to confirm that the cancel path really does clear the queue.

Reading e.Result on a cancelled or faulted BackgroundWorker is not reliable. In the faulted case it rethrows the error. So I pass null when e.Cancelled is true or e.Error is set. Subscribers then get a clean "no result" signal while the event still fires after every run. I should check whether any handler assumes the argument is never null. Tests should cover three cases. First, a list queued after a cancel is formatted. Second, a cancelled run reports null. Third, a faulted run reports null and does not throw inside the completion handler.